The Tezctlan quest script's call that spawns the quest monster no longer builds against the current monster-spawning API, because its named arguments stop matching. It needs to compile again and spawn the same monster, at the same position, with the same faction, tech level and bonus settings.

Right now the call passes the turn controller, the "quest_tezctlan" mob id and the spawner's obstacle position, then eleven named arguments from spawnSize through diversityFactions. Named arguments bind by parameter name, so if the spawn method's parameters have been renamed, every name that no longer matches is a compile error. That is probably what happened here: the Fokerma quest script has the same call and needs the same fix. One option is to switch to the new parameter names, but then this call breaks again with the next rename. Passing the values by position removes that dependence on names.

The cost is that order now matters. There are several -1 ints, two empty strings and two nulls next to each other, so a swap could still compile but spawn the monster wrong. I have to check the declaration's order carefully before relying on it. A test should check that the spawned quest monster has faction victim.Id, a tech level of at least Mathf.Max of the mission minimum and the victim's current level, and the bonus enabled. It should also check that SetEndlessHunt(true) still applies afterwards.